The end-to-end game tests cover only the first tutorials and a single career stage. Nothing checks that a returning player gets the seasons and leagues tutorials, or that the weekly event and the daily challenge work against the local server. The weekly event should race both stages, count them, show the server's rank and pay its participation reward. Another player on a new device should then meet that team among their opponents. The daily challenge should pick a short random flat stage and pay its reward. The career stage test also trips on the stages screen's team page and on results that are not yet filled in.

Today the career test makes a veteran player by writing TUTORIAL_STEP "7" into the profile through Profile(p), calling p.Server.Store.Save() while the server is still running, and restarting. The tutorial test stops once it is back on StageScreen with step 3 recorded. I want three more scenarios that need a player past the tutorials, so that setup has to live in one place. It also has to be dependable. Editing the store of a live server and saving it probably races the server's own writes. It also cannot work for a second player made on a new device. So the shared helper stops the server, opens entities.json under p.Root with BelviniaServer.Store.Open, and finds the profile by UniqueTeamName, ignoring case. It sets the step, saves, starts the server again and restarts the client, then waits for MainMenu and CareerStepButton. I split it into one part that creates a new game and one part that works on an existing Play. That lets the rival player reuse it after p.NewDevice() and p.LogIn.

The tutorial test goes on past step 3. A restart should open on SeasonsTutorialStep1 with step 4 recorded. It then taps steps 1 to 5 in order, each with a pause, and taps HomeButton. That should lead to LeaguesTutorialStep1 with step 5 recorded.

Event races share one flow: wait for the Gameplay scene, then for MatchmakingTable/LabelLoader to read "Start". Next it counts the PlayerRow(Clone) rows, starts, and taps PauseButton, since the race begins paused. It fast-forwards and waits for the results, then continues back to MainMenu. It returns the row count so each caller can state how many opponents it expects: at least 3 for the weekly stages, at least 1 for the daily challenge. To reach the weekly stages, the test passes three pages (ranks, leaderboards, team) with NextButton. It enters by EnterEventButton only the first time, because after a race the game probably comes back to the event screen. Stage 0 uses LeftStageButton and stage 1 uses RightStageButton.

For the wait on results, waiting until Rider1 is active is not enough. The row can show before its pos label is filled, and then int.Parse fails. I wait for a non-empty ResultPagePrefab(Clone)/Rider1/pos text instead. The career test gets the same fix. That test's stages screen now has three Next pages and a ConfirmTeamButton before PlayStageButton, so I replace the two taps with a loop of three and assert the confirm tap.

Rewards are checked on the server, not in the UI. A small helper reads C_SOFT from the player's inventory in p.Server.Store. Around the ClaimTier1 tap, the test expects exactly +100 for the weekly event and +50 for the daily challenge. The weekly test also checks several things on the event screen: the YellowJersey/RankLabel starts with "1", there is at least one score on the server, and the total reads "Races: 2". The daily test reads the stage from GameplayController.Instance.Map.EtapeData.StaticData. It asserts NORMAL_FLAT and a distance between 2 and 5 km, and checks RankPage/rankLabel and "1/5".

The rival check is the important edge case. After NewDevice and LogIn("Rivals"), the test passes that player's tutorials and opens the weekly left stage. It then asserts that some PlayerRow's teamName reads "WEEKLIES". This shows the matchmaking draws on real scores stored on the server. Text lookups there use GameHost.PathOf(row) with the leading slash trimmed, so the test needs the Host namespace imported.